In cell edit mode, a dynamic combo-box column offers the row's choices only the first time its editor opens on a cell; opening it again on the same cell gives no combo. Separately, "Toggle Groups" misjudges how many groups are expanded, so it does not reliably collapse expanded groups and then expand them. Both should work.

Right now the CustomRowCellEdit handling rebuilds the shared dynamiccombo's item list, and hands it out, only when the event is for a different cell than the last one handled, tracked by prev_custom_cell_edit_row and the column's VisibleIndex. When the event comes again for that same cell, the handler does nothing, so e.RepositoryItem is probably left at the column's default and the user loses the combo. The list the combo holds is still the right one for that cell, so rebuilding is not needed. I only need to give dynamiccombo back. I'll add an else branch that sets e.RepositoryItem to this.dynamiccombo when the column's FieldName is in dynamiccombocolumns and the row's "_items" cell holds a string. Rows without choices keep their default editor.

The toggle counts expanded groups by calling GetRowExpanded(i) with the loop index. That function wants a row handle, and group rows have their own handles, so the count is off. Converting through GetVisibleRowHandle(i) fixes it. Tests should check that opening the editor twice on one cell shows the row's items both times, and that after grouping by MAX_V the toggle button collapses and then expands the groups.